The test helper that reads result sheets back from Excel stops at the wrong row, or never stops, because column A is always filled. It should return only real data rows. Empty cells should come back as empty strings, not Nothing, so tests can compare rows as plain text.

SheetRows walks a result sheet from row 2 and keeps going while column A of the current row is not Nothing. The comment I'm adding records that column A holds =ROW()-1 from the header's row down. That makes column A useless as an end marker. Past the last hit it still has a value, so the loop probably runs on well beyond the data. I will test the other columns, 2 through intLastColumn, and treat a row as data if any of them holds a value. This has to be "any", not one fixed column, because a state or hit row can have blanks in some columns.

The cell read also changes. CStr of an empty cell's Nothing gives Nothing, and appending "" turns it into String.Empty. Callers such as LinesAndTexts join r(4) and r(7) with ":", and tests compare those joins as text.

The new SearchTests read hits with 8 columns and states with 6. A test should check that the row count matches the hits exactly and that blank cells come back as "".